The test database fixture publishes the database name as a public read-only field, though tests probably only need the open connection. I want the fixture to expose only the connection, so its surface stays small and tests cannot come to depend on the database name.

Today the DBFixture constructor reads the LORLETIA_TEST_DB environment variable and falls back to "lorletia_test" when it is empty. It assigns the result to a public ReadOnly field, Banco, next to the Db connection. The name seems to be used only inside the constructor, to build the setup against the server string and schema.sql. Keeping it as a field implies that tests use it, and it is one more member to maintain.

I'll turn Banco into a local String in the constructor and keep the same environment lookup and default, so the database chosen does not change. The simplest fix is to drop the field rather than make it private, since nothing outside the constructor should need it. Before removing it, I need to search the test projects for any reference to fx.Banco or DBFixture.Banco, because any such reference would stop compiling. A clean build of the test project and an unchanged run of the existing suite will confirm it.